Several methods in the SoulEngine.Graphic code use local and parameter names that are vague or misleading. Examples are a single-letter vector in SetDir, rotation angles named as times, and parameters carrying the member prefix. Rename them so each name says what it holds and readers stop misreading intent. Behaviour must not change.

In SetDir the local that holds the incoming direction is called just "a". It copies a_v2Dir and is normalized when non-zero. When it is zero it falls back to Vector2.UnitY. Then it is scaled by the current m_v2Speed length and stored back as the new speed. The logic is fine, but "a" says nothing. I'll rename it v2Dir, following the engine's type-prefixed convention, and leave the zero check and the scaling untouched. I considered dropping the copy and working on the parameter directly, but keeping a named local makes it clear that the argument itself is not reassigned.

The same clean-up runs through the sibling classes in this namespace. The rotation setters take a_fTime where they mean an angle. The CreateEmitter overloads name a parameter m_iPoolSize as if it were a member. The foreach loops use an a_ prefix on loop variables. These are pure renames. The check is that everything still builds and that existing motion and particle behaviour is unchanged. There is no new test to write.